The appointment layout calculators in the scheduler drawing code carry misspelled names. The abstract factory method is spelled "Coollection", the PreliminaryContentLayout parameter is spelled "intermediateResul", and a local in the more-button filter is the meaningless "result2". These typos make the code harder to read and search. The names should be spelled correctly and consistently, with no change in behavior.

The base calculator declares an abstract CreateIntermediateViewInfoCoollection, which CalculateIntermediateViewInfos calls. At least two subclasses override it, and both just return a new AppointmentIntermediateViewInfoCollection. The abstract PreliminaryContentLayout names its first parameter intermediateResul. This override keeps that name even though its body is empty. The more-button filter method reduces moreButtons pairwise through moreButtonFilterHandler into a local called result2. That sits awkwardly next to the outer `result` collection.

Renaming the abstract method means every override and the call site must change together. Otherwise the build breaks with missing-override errors, so I still need to search the whole project for other subclasses. The parameter rename has to match in the abstract declaration and this override. It is not binding in C#, but consistency is the goal. Renaming result2 to `button` is purely local. The filter logic stays as it is: empty input gives an empty collection, and otherwise one filtered button is added. There is no behavior to test beyond the project still compiling and the existing layout tests still passing.